The payment-finalisation dialog is hard to read because several local names say the wrong thing. The root StackPanel is called `grid`. The printer check is called `isPdf` even though it also matches XPS, OneNote and Fax printers. The anonymous sale payload is just `v`, and the model selector panel is `mPanel`. I want these locals renamed so each name says what the thing is, in the same Portuguese style as the rest of the codebase. Nothing the window shows or sends should change. Similar leftovers in the cash-movement and sale screens should be tidied the same way.

Today the constructor of the finalise-sale window builds its whole layout into a variable named `grid`, which is really a StackPanel with a 24-pixel margin. Every section is appended to it in order: the header grid with the total, the payment-method combo, the cash, PIX and card panels, the model/CPF row, the two checkboxes and the footer. Finally it becomes `Content`. Anyone reading the code expects `grid` to have column definitions and attached positions, but it has neither. Meanwhile the real Grids nearby (`gridTop`, `gridModelo`, `footer`) are named correctly, so the mismatch stands out.

The boolean `isPdf` is the worst offender. The comment above it already explains that the regex "PDF|XPS|OneNote|Fax" matches virtual printers, which get no automatic printing so a save dialog does not appear on every sale. The name covers only one of the four cases, so a reader of the `_chkImprimir` IsChecked expression could think only PDF printers are excluded. Renaming it `impressoraVirtual` makes the expression match the comment. The condition stays exactly the same: `_cfg.ImprimirAutomatico`, a non-empty `_cfg.Impressora`, and not a virtual printer.

In the confirm handler, `v` holds the anonymous object posted to "/api/pdv/app/venda". A single letter is hard to follow across twenty-odd lines of property initialisers and then the `ApiEvledor.Requisitar` call. `venda` fits the endpoint name. Because the object is anonymous and serialised by its property names (`empresaId`, `caixaId` and so on), renaming the local does not touch the request body. That is the main thing I want to be sure of. `mPanel` becomes `modeloPanel` to match `cpfPanel` next to it. I pick `pilha` for the stack panel because the cash-movement window already uses `pilha` for its root StackPanel, so the two screens read alike.

I am deliberately not restructuring anything. The obvious temptation is to pull the three near-identical payment Borders into a helper, but that changes shape rather than names, and this task is only about clarity. Each rename is local to one method, so there is no risk of shadowing. I will still check that no other `pilha`, `venda` or `modeloPanel` is in scope in those methods, and that the lambdas in the constructor, such as the Closing handler and the SelectionChanged handler, never referred to `grid`.

The same kind of cleanup belongs in the other screens. In the cash-movement dialog, `mkSupr`/`mkSang` become `btnSuprimento`/`btnSangria`, and their Grid.SetColumn calls and Children.Add calls must follow. In the sale screen, the discount link is a Button named `lblDesconto`, so it becomes `btnDesconto`. The scale-barcode PLU local `pluP` becomes `plu`, and its reassignment into `termo` must follow. None of these are fields or public members, so nothing outside their methods should refer to them.

Since behaviour must not change, there is little new to pin down beyond compiling. A useful test would still check that the print checkbox starts unticked when `Impressora` contains "XPS" or "Fax", any case, and ticked for an ordinary thermal printer when automatic printing is on. Another should check that the serialised sale payload has the same property names as before. A quick manual pass through the dialog should confirm that the sections still stack in the same order.